The campaign, content, address and organisation code in this form class is harder to read than it should be. XML element values are converted to strings again even though they already are strings. Both AddAddress and AddNewOrganisation hold their parsed document in a variable called personXml, even though one handles an address and the other an organisation. Readers are left wondering whether a person record is involved. I want this code tidied so the names say what the data is and the conversions are gone. Behaviour, messages and stored values must not change.

Today the campaign code reads values such as node.Element("Type").Value.ToString(), node.Element("ID").Value.ToString(), node.Element("Html").Value.ToString() and node.Element("CampaignId").Value.ToString(). XElement.Value is already a string, so each ToString() call only returns the same string. It adds noise and suggests a type conversion that never happens. In AddAddress and AddNewOrganisation the parsed XDocument is called personXml. That name probably came from copying the person-handling method. It makes the address and organisation checks read as if they validate a person.

My plan is to drop the ToString() calls and give each document a name that matches its content. In AddAddress that is addressXml. In AddNewOrganisation it is orgDocument. In the second method the parameter is already named orgXml, so reusing that stem with an "Xml" suffix would clash with or be confused with the input string. I considered casting elements with (string) instead, since that returns null for a missing element rather than throwing. That would change behaviour on bad input, though, and this work should only improve readability.

The key point is that the edge cases behave exactly as before. If Element returns null, for example a Campaign with only a nested Type or ID, dereferencing Value throws a NullReferenceException either way, because the exception comes from .Value, not from ToString(). An element that exists never has a null Value, so removing ToString() cannot add a null where there was none. The switch on the Type value still compares the same strings, such as "plaintext". The @ID parameter still falls back to string.Empty under the same Descendants check. AddOrUpdateAsync still receives the same campaign id and HTML. The mismatch between the Descendants check and the direct-child Element read stays as it is. It is a real hazard that the existing comments already describe, and it deserves its own fix rather than being folded into a rename.

For the renames, every use inside each method has to move together. In AddAddress that means the validation on AddressId, MemberType and WebToolzOrgId. In AddNewOrganisation it means the validation, the OrganizationName and CustomerTypeCode lookups, and the WebToolzOrgId alternate id. The error texts "Add new address XML not valid." and "Add new org XML not valid." stay the same. A null orgXml still makes Parse throw and is still reported through the catch. Neither variable escapes its method, so nothing outside needs updating.

The same tidying probably belongs in the sibling form classes, which repeat the pattern. I want a loop variable named for gifts rather than designs, Value.ToString() dropped after null-conditional lookups, and result lists named for what they hold. For a ?.Value.ToString() chain, removing ToString() keeps the result null when the element is missing, because the null-conditional short-circuits the whole chain. I should still read each of those sites rather than assume.

A test should show that nothing observable moved. Given valid organisation XML, the OrganizationName, CustomerTypeCode and WebToolzOrgId values reach the entity manager unchanged. Given XML missing any of the three required elements, the same error message is added. AddAddress should behave the same way for its required elements, and an empty input string should still return with no error. For campaigns, a Type of "plaintext" should still map to CampaignType.Plaintext. An ID that is present should be passed through, and a missing ID should yield an empty @ID.